Sessions in the standalone database record no examiner. Other session sources can now say who made a session and whether a screener measured it, but standalone sessions cannot. The standalone session should remember the user who made it, keep that name when saved and reloaded, and report that it has no screener.

The session interface now asks every session for a ScreenerName and an Examiner, so the standalone session has to supply both. It has no notion of a screener, so ScreenerName simply returns null, which is what the interface says "none" means and what the Noah session also returns. For the examiner, a new session should belong to whoever is signed in when it is made. I take Environment.UserName and wrap it in an SAExaminer, which probably still needs to be written or checked as an IExaminer carrying a Name. The setter stays private so only loading can replace it.

Persistence is the main concern. ToXml writes the session's identity as attributes, so I add an Examiner attribute next to CreateDate and fall back to an empty string if the name is null. In FromXml I replace the default only when the attribute is present. Files written before this change then keep working and show the current user as examiner rather than failing. A test should cover both cases: a round trip that keeps a custom examiner name, and a document without the attribute that still loads.